When the copies (wypisy) for a repertory act cannot be prepared, for example because no VAT rate is chosen for the parties' copy, the form still saves the act and closes. The copies are simply lost. Instead, saving should stop, the form should stay open, and the user should see an error explaining that the copies could not be prepared.

Right now, on the last visible tab, the confirm handler calls InitializeWypisy to rebuild the copy list when the copies tab is visible. Then it calls zapiszCzynnosc and closes with OK. InitializeWypisy swallows every exception in a bare catch and just clears czynnosc.Wypisy. So a missing VAT rate on the parties' copy turns into an act saved with no copies, and nobody is told. I'll make InitializeWypisy return bool. It returns true on success. In the catch it still clears the list, but now it also shows an XtraMessageBox that includes ex.Message, and it returns false. The caller then returns before zapiszCzynnosc, so DialogResult is never set and nothing is written. I prefer this to rethrowing, because the method already owns the clean-up and can word the message itself.

The test should fill in a "Umowa dożywocia" act and set one party copy with the klienciStVatCB index at -1. It moves to the last visible tab and clicks PotwierdzButton. It should assert three things: a message mentioning "wypisów" appears, the form's DialogResult is not OK, and no czynnosc row with that title exists.